The text-driven host that lets someone play the game by typing commands cannot reach everything a real player can. Rows created from the same prefab, such as the task list's TaskGo(Clone) entries, share one path, so a click always lands on the first row and the others are unreachable. The screen printout also leaves out things that have no text: the fruit board in PlayCore mode, which step of the new-player guide is showing, the continuous-click red packet, and which look its page has. A typed session should be able to see and reach all of these the way a player would.

Today PathOf builds a path from the transform names alone, and FindPath returns the first active object whose path equals the typed one or ends with "/" plus it. When several shown siblings share a name, for example the instantiated TaskGo(Clone) rows under the task panel, they all get the same path. The printout cannot tell them apart, and "click X/getAward" can only ever reach the first row. The screen dump prints each open panel's texts and the tooltip, so anything made only of art, like the board cells, guide steps and the red packet, never shows up.

To fix the paths, I'll append "#N" to a name when more than one active sibling has it, with N counting 1-based among those shown siblings. I count only siblings that are activeInHierarchy, because that is what the player sees, and a hidden template row shouldn't shift the numbers. A name that no active sibling shares gets no mark, so every existing path stays exactly as it is. I could have used the sibling index for every object, but that would change every printed path and break the typed paths the tests already use.

Matching has to accept paths both with and without marks. I'll compare the typed path against the full marked path and against that path with every "#digits" stripped, using either exact equality or a "/"-suffix match. Without a mark, FindPath still takes the first match in hierarchy order, which is the first row, so old scripts keep working. One edge case: a real object name containing "#" and digits would have them stripped in the second form. That is tolerable here because the marked form is still tried as well. Mark reads t.parent, but PathOf only calls it when the parent is not null, so roots are fine.

For the board, when PlayCore.Get exists, I'll list the EntityItem cells under itemsParent in rows. The row width is the length of fruitsTemp[0] from level 1 in LevelConfigs, since that is how the level data lays the board out. Each row starts with the index K of its first cell, padded to two characters, and the header says cell K is the cells' parent path plus "/ChildK". This assumes cells[0] exists and that every level shares level 1's width. That is probably true for this game, but it still needs a look if other levels differ.

For scene objects, the code finds "Guide" by name, and I'll print each active step with its 1-based sibling index, the step count, and its path. ContinuousClickHB.ins is printed as a clickable path when it is active in the hierarchy. For a ContinuousClickPanel, I report whether maxGo or defGo is showing. The host scenes need a Guide with steps and a ContinuousClickHB object so that these exist at all. The play tests then rely on that scene Guide instead of building their own.

A test should drive Program.Main with typed stdin in PlayCore mode and check three things. The first is that a board row prints in the expected format, for example "    16: 0 0 1 3 0 0 0 0". The second is that the second task row's texts print under TaskGo(Clone)#2. The third is that the second task row's progress prints as "TaskGo(Clone)#2/toState/toState: 1/1".